The file-logging helpers in the FenbeNia namespace are hard to read. Their local variables have names that say nothing about what they hold, such as inStream4, vstup4, outStream4, fsd, dd, dataff and _tmp_create_log_fldr_status. The code also carries clutter: redundant ToString calls on strings and integers being concatenated, and an encoding object in the read method that is never used. I want these helpers cleaned up so a maintainer can follow each read/prepend/write routine at a glance. Behaviour must not change: the same files, the same content and the same error swallowing.

Each logging routine here follows the same pattern. It opens an existing log file such as "_log/_ftp_" plus dni plus ".log", "_log/_trace_log.log" or "_log/_log.log", and reads the whole file through a StreamReader. It then builds a message from dat and logtext, puts it in front of the old contents, encodes the result as UTF-8, and rewrites the file with FileMode.Create. The clear helpers recreate a file via FileInfo.CreateText and close the writer. create_folder makes "_error_log" and an empty "_errorlog.log" if the folder is missing, and returns 0 or 1. None of that logic is wrong. The problem is that the locals are named inStream4, vstup4, outStream4, fsd, dd, fs, d and dataff. The numeric suffix hints at an earlier copy-paste, and vstup is not an English word, so a reader has to decode every block.

I'll give the variables role-based names: inStream, reader, outStream, file, writer, bytes and status. Because every routine uses the same shape, the same names can repeat in each method without clashing, since each is scoped to its own method or try block. The other file has the same problem in open and in the method writing "_log/_" plus asc plus "_log.log", so I'll use the same names there (stream, reader, text, file, writer) to keep the helpers consistent.

I'll also drop the no-op conversions. message is already a string, so message.ToString() adds nothing. dni concatenated with a string gets converted implicitly, so dni.ToString() can go. That holds as long as dni is a value type whose ToString output is the same as what concatenation produces, which is probably the case. In read, the ASCIIEncoding instance is created and never used, because the StreamReader decodes by itself. Removing it does not change what read returns.

I'm deliberately not going further. It's tempting to merge the three near-identical prepend routines into one helper, or to wrap the streams in using blocks, or to swap the try/catch-everything for something that reports errors. Each of those changes behaviour or structure, and some would change when or whether exceptions escape: read and open currently have no try at all. This change should stay purely cosmetic so it's easy to review and can't break callers. The swallowed exceptions and the missing disposal on failure stay as they are for now. The order of Close calls also stays: the error-log reader closes both reader and inStream before calling clear_log, and open closes the stream, not the reader.

Edge cases to keep intact: a missing ftp log file still results in data_logu_old staying null and the new message being written with an empty tail. create_folder must still return 0 when the folder exists or creation succeeds, and 1 when creation throws. Variable names colliding with method parameters is the main hazard. In read the parameter is file, so I must not name a local file there. I only use file as a local inside the clear helpers and the other file's writer method, where no parameter of that name exists. That method's parameter list still needs a quick look.

A test should pin down behaviour, not names. It should write a message via each log routine twice and check that the file starts with the newer message followed by a newline and the older content. It should check that read and open return the exact file contents, that the clear helpers leave an empty file, and that create_folder returns 0 on an existing folder. Running these before and after the rename should give identical results.